The AMF3 object reader names the low bit of the traits header `byReference`, but when that bit is set the traits come inline and the class reference gets added to the table. The name says the opposite of what the code does. I want it renamed to match the AMF3 meaning so the logic reads correctly and nobody "fixes" it the wrong way.

In the object-reading path, `reference & 1` sets a boolean called `byReference`. When that boolean is false, the code looks up `refStorage.classReferences[reference >> 1]`, which is reading traits by reference. When it is true, the externalizable and proxy branches append a new `ClassReference` to `refStorage.classReferences`, which is what happens when traits are sent inline. So the behaviour follows the AMF3 encoding, and only the name is backwards. Anyone reading "if byReference, add a new class reference" would likely think it is a bug and flip the condition, which would break decoding.

I'll rename the variable to `inlineTraits` and update every use: the initial check and both places that register a reference. I won't invert the bit test, because the logic is already right. No behaviour changes, so existing tests should pass unchanged. A round-trip test that reads one externalizable object with inline traits and a second that reuses the traits reference would lock this down.